The physics event code still passes its lists into the double-buffered event container by reference, though those methods only ever hand a list back. This hides the output-only contract and pushes callers to pre-initialise values. The trigger-event code should follow the container's output-style signatures.

Today GetStatefulTriggerEvents declares sourceBuffer as default and hands it to _eventDoubleBuffer.TryReadCachedData by ref, ignoring the returned bool. The scheduling path does the same with storageReference through PrepareDataBufferingScheduling before the gather job is scheduled. Both calls only receive a list; neither feeds one in. The container now declares these parameters as out, and other callers such as the dynamics export system already use that form, passing a frame index to read the previous frame. So these two call sites have to switch from ref to out to compile. I can leave the default initialiser on sourceBuffer: it is redundant but harmless.

The subtle part is the failed-read path. With ref, a failed TryReadCachedData left the caller's default in place. With out, the container must assign something on every path, and I still need to check that it assigns default on failure. Otherwise GetStatefulTriggerEvents could return a stale list from the other buffer. I should also confirm that calling TryReadCachedData without an index means the current frame, as it did before. A test should read before any job has run and expect an empty, default reference. It should also confirm that after scheduling and completing the job, the events come from the list handed out by PrepareDataBufferingScheduling.